The game ignores two ad events today: nothing happens when an interstitial opens, and nothing happens when the bottom banner fails to load. Both should be picked up so the game can respond to them, for example so a failed banner does not go unnoticed.

In GameManager's setup, the AndroidAdMobController singleton has handlers for interstitial loaded, closed and failed-to-load, but none for opened. The banner is made by CreateBannerBottomCenter and refreshed by the refreshBanner coroutine, and its failure action has no handler. So an interstitial opening and a banner failing both happen with no reaction. The fix is to subscribe OnInterstisialsOpen to OnInterstitialOpened next to the other interstitial handlers, and OnFailedLoading to banner.OnFailedLoadingAction.

The banner subscription has to come right after CreateBannerBottomCenter, because banner is probably null or stale before that call. I'll reuse the misspelled "Interstisials" name pattern to match the existing OnInterstisialsLoaded. Other things still need a look. Both handler methods have to exist with signatures that match their events. If refreshBanner replaces the banner object, the new one will need the handler too. It's probably also worth unsubscribing wherever the other handlers are removed. A test should check that each event reaches its handler exactly once.